Dropping files onto the file list does the wrong thing. At drop time the mouse button is already released, so a plain left-button drag that should copy ends up moving the file. And when the user agrees to overwrite an existing file, a failed move or copy destroys the existing target anyway. A drop should do whatever the drag showed, and a failure should leave the old file intact.

In FileListView_DragDrop, both the overwrite path and the plain path pick move or copy by reading e.KeyState with the same bit tests that DragEnter uses. By the time the drop arrives the left button is up. A drag that showed copy (KeyState 1) then arrives as 0, which the check `e.KeyState == 0` treats as a move. The overwrite path also calls File.Delete(targetPath) before File.Move. If the source is gone or the move throws, the user's existing file is lost. I'll base the decision on e.Effect, which DragEnter already set, and compare it against DragDropEffects.Move or Copy. For the overwrite move I'll use File.Copy with overwrite true and then File.Delete of the source, and drop the early delete of the target. That way a failed copy leaves the target as it was. The non-overwrite branch can keep File.Move, since nothing exists there to lose.

The tests should simulate the drop the way it really happens: the KeyState of the drop event has the button bit cleared, and the event carries the Effect from DragEnter. A left-button-only drop should copy and a Shift drop should move. After the user accepts overwrite, a move from a missing source must leave the existing target's contents unchanged.